The time series compute planning code is full of casts that add nothing: time series objects are routed through object before being cast to TimeSeriesBase, and upcast to EntityBase just to read their name and Id for trace logging. These casts make the code harder to read and hide what conversions really happen. Related files in the application layer have the same kind of clutter. I want these spots written plainly, with no change in behaviour: the same compute items built, the same exceptions on a wrong type, and the same trace messages.

Where the compute items are built, each ITimeSeriesBase from the input is turned into a ComputeItem with the expression (TimeSeriesBase)(object)item, once with an outputForecastTime and once without. In the two LogTrace calls that record forecast and observed series added to the computation list, the series is wrapped as ((EntityBase)x) before calling GetFullName() and reading Id. None of this is needed. C# already allows an explicit cast from an interface to a class, so the detour through object only adds noise. TimeSeriesBase presumably derives from EntityBase, so the upcast is implicit anyway.

I'll write (TimeSeriesBase)item directly and call x.GetFullName(), x.Id, item4.TimeSeries.GetFullName() and item4.TimeSeries.Id with no wrapping. The cast to TimeSeriesBase itself has to stay, because ComputeItem takes the concrete type. It keeps its meaning: an item that isn't a TimeSeriesBase still throws InvalidCastException. I'm not changing that to a pattern match or filter, because skipping items silently would be a real change in behaviour, not a cleanup.

One edge case needs a look before I drop the EntityBase upcasts. If TimeSeriesBase, or a type between it and EntityBase, hides Id or GetFullName with a new member, the call without the cast would bind to the other member. I'll check both members on the class hierarchy. If GetFullName is an extension method on EntityBase, it still resolves the same way. The log message templates and their placeholder order stay as they are.

The same cleanup goes into the related files: the Id upcast in the ScalarTimeSeriesDataSource constructor, the string? cast on the report name, the ITimeSeriesBase cast on aqt.Instance, the (object) detours in the generic data edit handler, and the (double?)null returns in ScalarMathMethods. Each needs the same check that the target type already matches. No new tests are needed since nothing should change. The existing compute planning tests, and any that check trace output or InvalidCastException on a wrong type, should still pass as they are.